The automatic clock-dispatch logic in the employee manager module no longer lines up with the waiting-order model. That model now reports each order's dispatch mode, rotation (auto) or waiting-for-request, through a dispatch-specific clock type. The checks that pick the next auto order or detect a pending waiting order still compare against the old clock type, so the module does not build cleanly. Separately, every dispatch log entry is filed under a bare number instead of a readable category. Dispatch should select orders exactly as before, and its log entries should appear under the readable category "排钟".

The dispatch routine does its selection in two places. When it picks the next order to send out automatically, it branches on the employee's `empData.i_gender`. A gender-0 employee takes the first entry in `projectList` whose `CurrentClockType` is the auto value and whose `ItemGender` is 0. Any other employee takes the first such entry with `ItemGender` 1. In the fallback paths, where no attendance record or no free employee is found, and in the routine that serves waiting-clock orders, the code instead searches the full `m_waitForClockProjectList` for the first entry whose `CurrentClockType` is the waiting value. Every one of these comparisons uses `ClockType`. The model in `ElmeVia.Models.Model` now declares `CurrentClockType` as `ElmeVia.Modules.EmployeeManagerMCB.DispatchClockType`, next to an int `ItemGender`, so the comparisons are between mismatched types.

The fix is to compare against `DispatchClockType.autoClock` and `DispatchClockType.waitClock`, the same type the property declares. I could cast or convert between the two enums, but that would tie correctness to both enums keeping the same numeric layout. It would also keep a second clock type in use for the same concept. The property's declared type says which enum is authoritative, so I follow it. The module already sits in the `ElmeVia.Modules.EmployeeManagerMCB` namespace, so no extra using is needed. I am keeping the selection logic itself unchanged: the same `FirstOrDefault` calls, the same gender branch, and the same choice of list, `projectList` for auto and the full waiting list for the fallbacks.

The logging change is related cleanup. All three dispatch log sites pass `SystemLogger.LoggerType.sm_clockWork.GetHashCode().ToString()` as the category. For an enum, that produces the underlying integer as a string, so the stored category is just a number that means nothing to someone reading the log. I will pass the literal "排钟" at all three sites: the room-notification branch, the branch after the main-screen refresh, and the waiting-clock routine. The message text and the trailing 0 stay as they are. Whether anything downstream filters logs on the old numeric category still needs a look. If it does, that filter has to accept the new text.

Other parts of `DispatchSequenceManager` are being trimmed at the same time. Helpers such as `getItemServeGender` and `judjeEmpServeClockProject` go away. I need to confirm nothing in this file still calls them, and I need to grep the module for any remaining `ClockType.` references, because one missed comparison would fail the build. I also need to check where `CurrentClockType` and `ItemGender` are assigned when orders are queued. If nothing ever sets them, every order keeps the default enum value and the default gender 0, and the selection would quietly misbehave.

One edge case is visible in the code I am touching. The model comment says `ItemGender` 2 means no gender restriction, but the auto-selection branch only ever matches 0 or 1. An unrestricted order therefore never gets picked by rotation. That is existing behaviour, and this change does not alter it. It deserves a separate look rather than being folded in here.

Tests should cover the following. With a mixed list, a gender-0 employee receives the first auto order with `ItemGender` 0, and a gender-1 employee receives the first with `ItemGender` 1. When auto selection fails and `m_waitForClockProjectList` contains a waiting-clock entry, the fallback finds it even if that entry is absent from `projectList`. The waiting-clock routine ignores auto entries. Each of the three dispatch log sites writes its entry with the category "排钟" and unchanged message text.